Closing the main window should reliably end the program. The login form currently relies on an event hookup that piles up if the main window instance is reused, and depends on how the login form itself was opened. I want one clear path: when the main window closes, the login form closes and the application exits.

After a successful login, the handler stores strCurUserName, hides itself, attaches formMain_FormClosed to formMain.FormClosed, and shows formMain modelessly. When the main window closes, that handler sets Me.DialogResult = OK. That ends the hidden login form only if it was opened modally, which is probably how it is launched, but I can't rely on it. The handler is also never removed, so every successful login adds another subscription to the shared formMain instance.

I'll show formMain with ShowDialog and call Me.Close() once it returns. That makes closing the main window end the login form directly, with no dependence on DialogResult semantics and no leftover subscription. The separate FormClosed handler can go, and the header comment needs updating to match. Tests that drive formMain by calling Show on it directly are probably unaffected. A test should confirm that closing the main window after login also closes the login form.